Hull girder pressure calculations currently pick up the wrong hold's rule definition and steel coil hold, or none at all. The lookup should use the hold that the current section actually lies in, the way the non-rule frame-space calculation does, so the pressures come from the right hold's data.

Right now SetSectionModel only stores the section on the loads. The hold number that the pressure input carries in Input.HoldNumber is never set from it. RuleLookupService.Lookup treats that number as a 1-based index into the cargo tank rule defines or the steel coil hold collection, and that index has nothing to do with where the section sits. I'm moving the lookup over to section ids and having it go through NonRuleManager's FrameSpaceInfo.GetHoldorCHBCRuleDefModel, which is the same path the frame-space calculation uses. So SetSectionModel has to write the section's SectionID into HoldNumber as it stores the section. I'd rather reuse the existing field than add a new one, because the input already flows to the lookup through it.

A null section should give 0. For that id, GetSection will probably return nothing, so Lookup returns null for a rule definition and an empty Hold otherwise. That matches the old out-of-range behaviour. A test should pin down that setting a section puts its id in HoldNumber, that null gives 0, and that the lookup for a section resolves to the hold that contains it.